Quests whose job component sits on a child object that is inactive when the quest is set up are classified with no type. Analytics then reports them as quest_N_none, for example quest_1_none for a race, a bomb or a fire rescue, and the gold awarded does not match the real quest kind. Quest detection should find these components whether or not they are active, so analytics names and rewards are correct. The city tests also need to pin more of the scenario output, including the start and end of the run and camera and trigger toggles, so that regressions in this area show up.

The quest classifier in ConfiguaratorBaseQuest works through a chain of checks. It looks at the tutorial component first, then calls GetComponentInChildren<T>() for KillEnemiesJob, FindItemJob, TalkingWithNPC, FireStartPoint, EateryJob, CinimaJob, BombDemining, RaceGame, TaxiJob and HoldThePos, and returns the first match. By default GetComponentInChildren skips inactive objects. A quest prefab that keeps its job object disabled until a stage begins therefore matches none of these checks. The race, bomb, fire-rescue and taxi scenarios all report a _none suffix for that reason.

The smallest fix is to pass true for includeInactive on every one of those lookups. I could instead activate the children before classifying, or store an explicit type on each prefab. Activating children would run their enable logic too early. An explicit type would duplicate information that the component layout already holds. The lookup flag fixes the root cause and leaves the check order and return values as they are.

There is one edge case. Inactive children now count, so a quest that holds an inactive component of an earlier-listed job type alongside its real job will match that earlier type. Probably no prefab is built that way, but the quest prefabs still need a look. Some tests still expect quest_2_none. Those quests probably have no matching job component at all, so that expectation should stay unchanged. The classification also seems to feed reward amounts. The PlayerGold values in the quest, event-quest and street-job tests go up once the type is recognised, and I need to update those expectations to match the new output, not guess at them.

In the city tests I also want tighter assertions. The run should start by setting the Options/Controller and Options/Behavior dropdown values, and it should end with "load scene: Menu". In the police chase, Van/Front.AICarTrigger.Detect should toggle from False to True. In the final scenario, CamRig.CameraFollowChar and the camera should be disabled and then the follow re-enabled.

Some existing city expectations no longer match current output. In the traffic scenario the first driver recorded on Car/Seats is now NpcCop(Clone), and the Route object with its TestNavMesh and sphere children is printed right after it. A CarSedan clone gets NpcWalker(Clone) as driver. StayCar.listCarControllers now includes Car ahead of CarVan(Clone). I still need to confirm where these shifts come from before I fix the new strings into the tests.

The tests should pin the concrete quest names, such as quest_1_racing, quest_1_bomb_demining, quest_1_save_from_fire and quest_2_taxi, together with the updated gold totals. Exact strings give the most protection when they include the neighbouring lines, for example the Rival velocity line before the failed-race analytics. The city additions use StartsWith and EndsWith, so the opening and closing of the run are locked down as well as its middle. Every scenario should still assert that no "exception" appears in the output.